The Firebird database picker on the migration form has its button, click handler and helper method spelled "FBD" instead of "FDB", even though the files are .FDB files and the surrounding comments already say FDB. The log-file lookup also uses misleading local names, so it reads as if it finds the oldest file when it actually finds the newest. The names should be made accurate so the code reads correctly and searches for "FDB" find everything.

Today the form has a button named btnFBD whose handler, btnFBD_Click, logs start and end markers and calls setFBDFile, which opens an OpenFileDialog to choose the database file. The doc comment on that helper already says "FDBファイルを選択", and the default path in txtDataBase01 ends in QKAN.FDB, so the "FBD" spelling is a typo. I'll rename the handler, the helper and the log markers to FDB. The button field, its Name property, its Click wiring and the groupBox1.Controls.Add call live in the designer file and need the same rename, or the build breaks. A UI test looks the button up by the string "btnFBD" through TestApp.Get, so that string has to change too. Otherwise it fails at runtime, not at compile time.

In the method that returns the latest log file, the locals fileFrName and MinAdate hold the newest file. The comparison is LastWriteTime > MinAdate, starting from DateTime.MinValue, so the loop keeps the most recent write, but the name "MinAdate" suggests the opposite. I'll rename them to latestFileName and latestWriteTime and leave the logic alone. The empty-folder case still returns the file name of an empty string. The existing test that selects a database via the dialog and checks txtDataBase01 is the right guard. It must still find the button under its new name and see the chosen path.